Music and ambience crossfades ignore the whole-second part of a track's configured transition duration. A 2.5 s transition is read as 500 ms, and a 5 s one as 0 ms, so long fades collapse to the minimum crossfade. Crossfades should honour the full configured duration and fall back to the minimum only when the setting is actually shorter than it.

Both PlayMusicCue and PlayAmbienceCue compute transitionDuration from nextTrack.TransitionDuration.Milliseconds. That is only the 0–999 millisecond component, not the total. Any duration of a second or more therefore loses its seconds. The comparison against m_definition.MinimumCrossfadeDuration.TotalMilliseconds then lifts the value to the minimum. The existing comment even describes this: 2.5 s becomes 500, then 3000. The result is that any configured transition longer than the minimum is silently replaced by the minimum. The fix is to take TotalMilliseconds, matching how the minimum is already read. I convert TransitionDuration with an explicit (TimeSpan) cast first, since its own type is unclear and probably only offers the component properties directly. The clamp to the minimum stays as it is.

Both methods share the same rule, so I fix them together and update both comments to describe total milliseconds. The int cast truncates fractional milliseconds, which is harmless. It could only overflow for absurdly long durations. Tests should check three cases: a 2.5 s transition with a 3 s minimum yields 3000, a 5 s transition yields 5000 rather than the minimum, and a sub-minimum value such as 500 ms is raised to the minimum.